When the POV data grid has no rows, the view fails right after trying to select the first row. It reads education data from a selected problem that doesn't exist. An empty problem list is a normal state, and the view should load cleanly with nothing selected.

Right now the method sets POVDataGrid.SelectedItem to the first row, or to null when Items.Count is zero. It then unconditionally copies vm.SelectedProblemViewModel.HasAnyEducation into vm.HasAnyEducation. The existing comment already admits the weakness: with an empty grid nothing is selected, and SelectedProblemViewModel is presumably null, so that dereference throws. The selection line handles the empty case, but the line after it does not.

The smallest correct fix is to guard the read with a null check on SelectedProblemViewModel and update the comment to match. I check the view model property rather than Items.Count because the property is what actually gets dereferenced. If the binding fails to propagate the selection, the guard still holds. When nothing is selected, HasAnyEducation keeps whatever value it had. That is probably its default, but I should check it doesn't carry a stale true from an earlier list. A test should open the view with zero problems and confirm no exception. A second test should confirm HasAnyEducation still mirrors the first row when rows exist.